The console prompts in the TFS plugin UI are hard to read and maintain because of misleading names and needless scaffolding. Loops over characters of user names and passwords call each character a "number" and copy it into a throwaway variable before use. A flag that checks for the ID/key credential type is named as if it meant Base64. A TimeSpan holding the whole elapsed import time is called "milliseconds". Several locals are set to an empty or false value and then overwritten on the next line. Clean this up so the code says what it does, with no change in behaviour.

The user interaction code here gets several values from the console in much the same way. ReadLine returns a string. Where the value is a credential, the string is turned into a char array and appended to a SecureString one char at a time. Each of those loops names its variable characterNumber and copies it into convertCharacterNumber before the AppendChar call. Inside ReadLine, the masked branch with a default value walks charNumbers the same way, through a separate characterNumber local. None of these values is a number, and the copies do nothing, since a char is a value type and the loop variable already holds it.

Other misleading names make the logic harder to check. isApiCredentialTypeBase64 is true when the stored credential type equals Constants.CredentialTypeIsIdKey, and that branch then shows the platform ID. Calling it Base64 suggests a different encoding check than the one that runs. At the end of the import, this.watch.Elapsed goes into a TimeSpan named milliseconds, and then Hours, Minutes, Seconds and Milliseconds / 10 are read from it. The expression milliseconds.Milliseconds reads as if it were the total, when it is only the milliseconds component. The comment above it already explains the hundredths-of-a-second formatting, so a name like elapsed fits that comment better.

There is also declare-then-assign noise. In the schedule prompt, stringOptionResponse is set to string.Empty and then overwritten by ReadLine. The same happens in the save prompt and in the flaw import option prompt with option. results is declared false and then assigned from int.TryParse. I will fold each of these into its declaration. I will not touch the save prompt's bool results = false. Its first use is not visible here, and the comment about an empty answer selecting option 1 hints that some paths may rely on that initial false. Changing it would need a closer look than a rename deserves.

I considered a wider refactor: one helper that turns a string into a SecureString, replacing the four near-identical loops. The code clearly points that way. But this task is about readability with no change in behaviour, and a helper would change the structure and ownership of the SecureString instances. I keep the loops where they are and only rename the loop variable to character, dropping the copy. In ReadLine the two locals become a single defaultCharacters array. The loop appends each character to response and writes Resource.FlawSynchronizerReadPassword once per character, exactly as before.

Edge cases are few, since nothing semantic moves. The empty-default path in ReadLine still skips the loop because of the string.IsNullOrEmpty check. TryParse still feeds option, and the 0 < option && option < 4 bound is unchanged. The format call still passes the same four TimeSpan components in the same order, so Resource.TimeTakeForFlawImportFormat gets identical arguments. All the renamed identifiers are locals, so no other file should need edits. I will still search for isApiCredentialTypeBase64 in case it turns up outside this method.

Tests should pin down behaviour rather than names. A masked ReadLine given a default value should return that default unchanged and write one mask resource per character. The credential loops should produce SecureStrings whose length equals the input. The schedule prompt should accept 1 to 3 and reject 0, 4 and non-numeric text. The completion message should format a known elapsed span, such as 1,234 ms, as 1 second and 23 hundredths.